The events page for XT breakers has no automated coverage. Today the device-page tests can only build an Ekip Touch breaker from its own descriptor, so nothing checks that an XT breaker's event log comes through the poll loop correctly. I want a test proving that when one event is logged among the breaker's event rows, the events page lists exactly that one event, with the right calendar date and time, and no blank rows for the unused slots. Date and time decoding is easy to get subtly wrong, and empty rows clutter the page.

The test class builds its device through a single helper, `ekipTouch`. It sets the invariant culture, makes sure `Program.UiContext` exists, points a `ModbusTcpProtocol` at the local `TestModbusSlave`, and creates the device through `DeviceFactory.Create` with type code 132 hard-coded. It then parses `EkipTouch.xml` from the DeviceDescriptors folder, binds the map and marks the device present. Reaching an XT breaker needs a different type code and descriptor, but the setup is otherwise identical. So I will pull the body into a helper that takes both as parameters and keep `ekipTouch` as a one-line call to it. That way the existing tests stay untouched and I don't have a second copy of the setup to drift. The helper still asserts that the factory result is an `Emax2`. I still need to confirm that type 139 actually yields an `Emax2`-derived device and that `XT24.xml` is copied into the output folder.

For the new test I create an XT breaker from code 139 and `XT24.xml`. I fill only the newest of its ten event rows: the event code goes in holding register 13235, the date as a count of days from 2000 (9844, which should be 14 December 2026) goes in 13236, and the time packed as hours and minutes (0x0E0B, so 14:11) goes in 13237. I should check these addresses against the descriptor rather than trust them. Then I build an `EventsViewModel`, call `ConfigurePoll`, start polling, and stop it in a finally block so a failure doesn't leave the loop running.

The assertions should pin down three things. First, the count reaches exactly one, so the empty rows are filtered out rather than shown as zero-dated entries; I use `waitFor` because the results arrive through the poll loop. Second, the date renders as "14 December 2026". Third, the time renders as "14:11:00 000", with seconds and milliseconds zero.